Disposing a DispatcherThread throws away any work still queued on it. Only the item that is already running finishes. Owners that queue follow-up or cleanup work and then dispose lose that work without any sign. Dispose should let everything already queued run, then end the thread.

Right now Dispose calls BeginInvokeShutdown at Send priority. That jumps ahead of everything queued at normal priority, so once the current item returns the dispatcher stops, and the waiting items never run. The class summary even says so. I want queued items to drain first. So instead of a high-priority shutdown, I queue an ordinary item at DispatcherPriority.Normal that calls Dispatcher.CurrentDispatcher.InvokeShutdown on the worker thread itself. Because it sits behind the earlier normal-priority items, Dispatcher.Run ends only after they complete. The Join when called from another thread stays as it is, and so does the early return on _disposed.

The catch is that Dispose now waits for all queued work. An owner with long jobs has to signal them to stop before disposing, so I update the summary to say that. Items queued at lower priorities than Normal would still be skipped. Owners such as the validation view model probably need to cancel their running validation before disposing. A test should check that disposing while a large file is being validated still returns promptly and stops the work, and that items queued before Dispose actually run.